When a drag from another window enters the structure tree over empty space, looking up the node under the cursor crashes with a null reference. It should report no node (null) instead, so that dragging in from outside over blank areas works.

The helper in the client controls resolves a client point to a node by calling GetNodeAt on the structure container. It adjusts the point for AutoScrollPosition and then calls GetId on the result without checking it. When the point is over empty space, GetNodeAt probably returns null, so the call throws. That is exactly the case when a drag from another window enters the control over blank area rather than over an item. I'll guard the result and return null when there is no item. Drag handlers can then tell "no node" from a real id. Throwing or substituting the root would misreport where the cursor is.

The existing test currently enters the drag on the car item. I'll move the enter point to an empty spot, 700,450. The test should check that the enter still yields DragDropEffects.Copy, that the recorded node id for it is null, and that the later drop on engine still reports "drop engine". The "open car False" log should also stay unchanged.